When a legacy settings file cannot be migrated, the plugin falls back to default settings and still writes out a new-format settings file. Later loads then never look at the legacy file again, so a user whose legacy file gets fixed later never gets their settings back. A failed migration should leave no new file, so the migration is tried again on the next load.

Right now, when PluginConfiguration.Load finds only the legacy UserSettings file and migration fails, it returns defaults: ServiceVersion is Ver3, the proxy server is null and the first description key is null. It still leaves V3File on disk, which the current test pins down with File.Exists. Once that file exists it probably wins on every later load, so the legacy data is never read again. Two kinds of failure have to be covered, input that is not XML at all and a ProxyPort value that does not parse. I want both to return defaults in memory and to write nothing.

I'll change the loader so that the new file is written only after a successful migration. The test gets renamed and now asserts that V3File is absent after a failed migration. It then writes a valid legacy file with key k1 and checks that a second Load picks up k1. That proves the retry really happens.